The strut drawing in the Dralelia views is out of step with the shared wall-display and data-value enumerations, which now use different member names. It needs to follow the current vocabulary, like the anchor and soil drawings, so the views build again. Its tooltip must still show the strut's Z, as a depth or elevation per the scenario, and its angle α in degrees in the project's unit system.

DrawingStrut passes WallDisplayType.All to the DrawingObject base. Its tooltip takes the Z conversion item from DataValueType.Elevation and the angle conversion item from DataValueType.Alpha. Each value is turned into a system string and parsed back in the project's unit system before it goes into the tooltip. The enumerations these names come from are being reorganised: the display type that covers both walls is now called Both, elevations and depths share a single Z entry, and the strut and anchor angles share a StrutAlpha entry. The sibling drawings are updated the same way. DrawingAnchor and DrawingAnchorAnchorWall switch to Both, Z and StrutAlpha, and the soil drawing checks WallDisplayType.Both together with the HeadWallAndAnchorWall project type. So DrawingStrut probably no longer compiles until it uses the same names.

I keep this a plain rename. The conversion flow, the ToStrDepth call using _scenario.ElevationDefinition, and the labels and units stay as they are. I don't add another mapping layer inside this class, because the other drawings already point at the same entries. One point to check: if the Z entry converts differently from the old Elevation item, for example in rounding or unit, the tooltip text would change. The comment says the converter works in metres, so that should be checked against the entry's definition. A test should build a strut in both metric and imperial systems, check that the Z text follows the elevation definition and that α shows in degrees, and confirm that the base receives the both-walls display type.